Entering a second cinematic trigger after an earlier cinematic with a path has played leaves the camera misbehaving. This happens when the second trigger has no waypoints and should just hold a fixed shot at its start point. The camera should stay put at that point instead of being dragged along by the previous show's movement.

The cinematic camera manager starts a look-at coroutine and a position-lerp coroutine each time a show begins, and never stops the ones already running. A path-following loop walks cinematicCamera_TargetPositionList by index whenever that list has entries, even when noPathCamera is set. So coroutines left over from an earlier show with waypoints can keep moving the camera after a later trigger asks for a still shot. I'll call StopAllCoroutines just before starting the new look-at and lerp coroutines, so only the current show drives the camera. I'll also make the path loop's condition require !noPathCamera, so a still shot never walks a stale list.

The test should extend the existing level-flow scenario. After the first pathed show has finished, I place a second trigger with only a startPoint, reuse the same targetLookAt, and walk into it. It should assert that the cinematic is enabled and the camera sits exactly at that start point.